Writing registers to the ASCII device with SendFc16 does not work. The frame it sends puts the checksum and the carriage return straight after the address, before the byte count and the register values. The device therefore sees the frame end before any data arrives. The method also returns false and leaves no success status even when the write goes through. I want it to send the address, byte count, data, checksum and line end in that order. On success it should return true and report "Запись выполнена".

Right now SendFc16 allocates 9 + 2 * registers bytes. It puts the byte count at index 6 and the values from index 7, then calls BuildMessage. BuildMessage computes the checksum with GetCRC and writes the two checksum characters at indexes 3 and 4 and the 13 at index 5. That fixed placement is the core problem: everything the caller put after index 5 goes out after the CR. I could shuffle SendFc16's indexes around the fixed slots, but the cleaner fix is for BuildMessage to write the checksum and CR at Length-3, Length-2 and Length-1. Then any caller's data, placed from index 3 on, sits before the trailer, and SendFc16 shrinks to 7 + 2 * registers with the count at 3 and the data from 4. GetCRC must still run before those trailer bytes are written, because it sums the whole array. For a six-byte message the new positions are the same as the old ones (3, 4, 5). Other BuildMessage callers probably use that size, but I still need to check them. The trailing "return false" after a successful write is simply wrong; it becomes true with the status set.

For the test, I'll have python3 open a raw pty and link it under a port name, then read until CR and print the frame in hex. With address 5 and values 0x0102 and 0x0304, the test should pin the exact bytes: "#05", count 04, the four data bytes, the checksum 0x96 written as "96", then 0d. It should also check the true return and the status text.